The plotting panel is meant to show one, two or four plots at once, with a row of small icons that lets the user switch between those arrangements. The icon row is already placed on the form, but nothing builds the layouts themselves or the icons that choose them. The panel needs three layouts: one plot filling it, two plots stacked one above the other, and four plots in a 2×2 grid, with a small gap between plots. It should open on the single-plot layout. Each icon should show how many plots its layout holds, and clicking it should switch the panel to that layout.

The panel already has code that walks `Icons`, places each one at a running `x_pos` (advancing by the icon's width plus 10), and adds it to `ParentForm`. That code assumes `Icons` and `ContainerSets` are already filled, but nothing fills them and nothing puts plots on the panel. I need three pieces: one that builds the layouts, one that builds an icon per layout, and one that swaps the visible plots.

For the layouts, I build every `XYPlot` once, up front: a single full-size plot, two half-height plots, and four quarter plots. The gap is 10, so each half size is `(Width - gap) / 2` or `(Height - gap) / 2`, and the second row or column starts at half plus gap. I considered keeping one set of plots and resizing or moving them on each switch, but the layouts hold different numbers of plots. Separate sets also mean each plot keeps its own state when the user switches away and back. Names like "1/2" and "3/4" keep the plots distinct. The sizes come from `Width` and `Height` at build time, so the plots won't reflow if the panel is resized later. That still needs a look, but I'm leaving it alone for now.

Switching removes the current set's plots with `RemoveDXControl` and adds the new set's plots with `AddDXControl`. Asking for the layout already shown returns early, which guards against adding the same controls twice. That early return depends on `CurrentLayout` starting below zero. If it started at 0, the first call to show layout 0 would do nothing and the panel would stay empty, so I need to check its initial value. Each icon is a 40×40 `RectangularPatch` whose text is the plot count, with the usual levitate hover and click states. The click handler has to capture a per-iteration copy of the index, not the `for` variable itself, because a shared loop variable would send every click to an index past the last layout. The icons read `ContainerSets`, so the containers must be built before the icons, and both before the existing placement loop runs. I also need `System.Collections.Generic` for the lists.

A test should check:
- the panel starts on one plot filling it;
- each layout's plot rectangles match the gap arithmetic;
- switching leaves only the new layout's plots on the panel;
- clicking the current icon changes nothing;
- each icon switches to its own layout.